The register and device classes in TelneVo.Data have small bits of noise. A temporary variable in LookupBit does nothing. The "INVISIBLE" attribute name is a bare string literal. The observable getters for user and override values carry redundant int casts. Tidy these up so the code reads clearly and attribute keys come from one place, with no change in behaviour.

LookupBit copies hint into a local name and then indexes with it, so the local adds nothing. I can index with hint directly. The invisibility property reads Attrs["INVISIBLE"], a raw key string that can drift from other uses of the same attribute. I want it to read from a shared key holder, AttrKeys.Invisible. That holder probably has to be added, or extended, in another file. Its value must stay exactly "INVISIBLE" or lookups will silently miss. Any other spots that use the literal should probably switch to it too, and those still need a look.

The UsrValue, OvrMask and OvrValue getters cast the result of m_ObservableContainer.GetObservable to int. Dropping the cast only compiles if GetObservable is generic and infers int from the lambda, or already returns int. I need to check its signature, and that may be part of the wider change. Tests should pin down a few things: the invisibility check still reacts to the attribute, LookupBit still returns the direct match for a hint, and the getters return the same values as before.